The repository code compares TRCODE values against bare numbers such as 70, 71 and 72 for the check/note status filter. Nobody can tell what those numbers mean. The transaction codes should be referenced by name, with behaviour left exactly the same, so the code is readable and the codes cannot drift.

In this file the status filter branches on trcode using raw literals. For 70 it returns CEKSENETLIST rows with STATUS 0. For 71 it returns STATUS 0, 1 or 2, and for 72 it returns STATUS 1 or 2. Any other code gets null rather than an empty list. The same habit of using magic numbers shows up across the repositories: 9, 20, 21, 30, 31, 100 and others. I'd rather use the shared TRCODEENM enum from RalreMex.Common.Shared everywhere than define constants locally in each file, because local constants would just scatter the definitions again.

The comparisons stay int-based, with (int)TRCODEENM.CEK_TAHSILAT, CEK_ODEME and CEK_KAPANIS cast explicitly, since trcode is an int. This file needs the new using. The main risk is an enum member whose value doesn't match the old literal. A test should pin that the three members equal 70, 71 and 72, and that the three status sets and the null fallback for other codes are unchanged.